In the viewport scripts, the else branch that sizes the game camera for the ad banner uses numbered locals such as height2 and rect2. They read as if something else named height or rect were in scope. I want plain names so the camera-rect logic is easier to follow, with no change in behaviour.

In GameViewport's else branch, the code computes a height fraction. It takes the screen height, subtracts the ad banner height scaled by Screen.width over AdSize.IPHONE_WIDTH, and divides the result by Screen.height. It then copies camera.rect into a local, sets that local's height, and writes it back. The locals are named height2 and rect2, but nothing in this branch holds a height or rect that they could clash with. The suffixes are only noise. Renaming them to height and rect is safe because the branch forms its own scope. I still need to check that no variable named height or rect is declared in the enclosing method outside the branch, since C# forbids a local that shadows one in an outer scope.

I am doing this as part of a wider cleanup across the related scripts. In AdViewport I reuse one rect instead of rect2 through rect4. In Carousel I collapse the _from/_to loop scaffolding into plain for loops. For this branch the arithmetic, including the 1f promotion to float, stays exactly as it is. A test should confirm that camera.rect.height comes out the same for given screen dimensions before and after the rename.